Deleting targets, or using either reset action in the target selection view, wipes the saved targets file instead of updating it. Saved targets therefore do not survive the next load. After each of these actions, the file should keep the targets that remain and drop only the ones that were removed.

Today the delete handler, OnResetClicked, and the handler that creates a class B vessel all call DeleteXmlFile before RefreshTargets. Judging by its name, that throws the targets file away. The in-memory table and the file then drift apart, so anything still listed is not persisted. I want to keep the file and rewrite it from current state. I'll add a small private helper that calls AcceptChanges on BridgeUtilities.TargetsBackup, so rows marked deleted really leave the table. It then writes BridgeUtilities.MainDataSet with WriteXml and XmlWriteMode.WriteSchema to the same path that BridgeUtilities.LoadTargetRows writes to, under AppDataDirectory.

I use that path and format rather than inventing a separate targets-only file, so reloading keeps working unchanged. Without AcceptChanges first, deleted rows could still be written out. In the delete handler, the save still runs after the try/catch, even when the catch shows an error. A test should delete one target, reload, and check that the others remain and the deleted one is gone. It should also check the file after each reset.